Two contact entries in the main menu have the wrong labels. Each should be named after the screen it opens. Also, a long announcement in the bottom status bar wraps onto a row below the bar, where it cannot be seen. It should stay visible within the bar.

The EE_BrokerContact item is labelled 證券商聯絡人 and EE_StockContact is labelled 股票聯絡人. The first probably opens the dealer contact screen, and the label on the second does not name its screen. I will change only the Text of each item, to 自營商聯絡人 and 證券商聯絡人. I will not swap the Click handlers, because the item names, handlers and form classes already match each other. Only the visible wording is wrong. The menu test should assert that each item's Text equals the Text of the form it opens. That ties the labels to the screen titles, and I still need to check those titles on the forms.

statusPanel is docked at the bottom with Height 24 and holds the lb_info labels and lb_Msg. It is a flow layout, and by default it wraps contents. So when the auto-sized labels together are wider than the bar, lb_Msg drops to a second row below the 24 pixels and is clipped out of view. I could make the bar taller or auto-sized, but that would let the status area grow and push the form layout around. Setting WrapContents to false keeps everything on one row; any overflow is then cut off at the right edge instead of disappearing entirely. The announcement test should check that lb_Msg's Top is at least 0 and its Bottom is within the bar's client height.